After the clock window paints its text, the Graphics object passed in through the paint event can no longer be used. Each paint also allocates a brush and, when there is an outline, a pen that are never released. Painting should leave the caller's Graphics usable and free these objects.

In OnPaint the clock builds a GraphicsPath and fills it with a new SolidBrush. When outLine is non-zero it also strokes the path with a new Pen, and that pen wraps yet another SolidBrush. After disposing the path it calls e.Graphics.Dispose(). The Graphics belongs to the caller, not to this handler, so disposing it here is wrong: anything else that draws on the same PaintEventArgs afterwards fails. None of the brushes or pens are disposed, so GDI objects build up on every repaint, and the clock repaints often.

I'll remove the Dispose call on e.Graphics and put the brush and pen in using blocks. I'll also build the pen straight from the fontOutline colour, which drops the extra brush. The path is still disposed by hand. A test should call OnPaint with a Graphics made from a bitmap and then draw on that Graphics again, checking that it still works. The settings preview paint handler follows the same fill-and-outline pattern and also probably needs a look.